This class carries a number of explicit casts that do nothing: values are cast to the type they already have, or to a type they would convert to implicitly anyway. Examples are the casts around the realtime counter sums, the HP totals, the world and story save-data reads, and the literal passed to FindAttendence. These casts clutter the code, trigger redundant-cast warnings, and hide the few casts that really matter. The wanted outcome is the same behaviour with the useless casts gone, consistent with the same cleanup in the callers.

In the achievement handling, iRealtimeCnt is updated by adding cAchieveInst.Count and then wrapping the sum in a (uint) cast. After that it is checked against 50, once with >= and once with >. Elsewhere, GetTotalLifeMax() and Hp are cast to float before being assigned to float locals. The save-data values are cast to int before being assigned to val, and Check_UpdateAttendence passes (byte)0. In every one of these cases the target already accepts the value implicitly. A constant 0 converts to byte on its own, and a numeric value widens to float on assignment, so the casts only add noise.

Before I drop the counter cast, I still need to confirm how iRealtimeCnt is declared. If it is a uint, adding an int Count gives a long, which will not assign back implicitly, and the build will break. Dropping that cast is only valid if the field is an int, or whatever type the sum already produces. I also need to check that the data field on the save-data entries is an int and that FindAttendence has no overload that a bare 0 could pick instead. I am keeping any cast that affects the result. In the HP-rate divisions in the callers, the cast on the divisor stays, so the division is still done in float even when the cast on Hp goes.

A pure cleanup like this should not change behaviour. The checks worth pinning down are these: the realtime counter crosses its thresholds at the same counts as before, the HP loop sees the same totals, the world and story save lookups return the same values, and Check_UpdateAttendence still finds the entry at index 0. The callers that pass 0 to FindAttendence and FindAttendenceInfo need the same treatment so the code stays consistent.